The scene dump that the host's "show" command prints is too thin to check what a script actually did. For each active object it prints the path plus text, slider, fill and animator state, but not where the object sits or how it is scaled or rotated. It also leaves out an image's tint or sprite, an audio source's volume, and a light's intensity. Many scripts change exactly these, so tests cannot see their effects. In addition, "show" ignores everything after its first word, so a filter containing spaces does not work. The dump should report these values when they differ from their defaults.

The dump loop builds one line per active GameObject, starting from its transform path. It then appends text, slider value, image fill (only when it differs from 1) and sorted animator parameters. Fill and animator parameters only show up when they carry something interesting, which keeps the output short and stable across runs. The command dispatcher passes only w[1] to Show, so a multi-word argument is cut to its first token. I'll join all the words after the command, the same way "prefs" and "type" already do.

The gap is that much of the behaviour in the scripts under test is motion, tinting, sprite swaps, fading audio and dimming lights. None of this appears in the dump. I'll add the local transform values and those component properties, and follow the existing convention: print a value only when it is off its default. Position is compared with zero, scale with one, rotation with zero eulers. Image colour counts as default only when all four channels are 1. Volume and intensity are compared with 1. Sprite has no natural default, so I'll print its name whenever one is assigned. I'll use local rather than world values, because paths already show the hierarchy and local values don't shift when a parent moves. A small V helper will format vectors through F, so the invariant culture and three-decimal rounding stay the same as for the other numbers.

One thing to watch is that exact float comparisons can let near-zero noise through. For example, eulerAngles may report 360 or tiny residues in some cases, and those would print as a rot= entry. The rounding in F hides noise in the value itself, but not in the decision to print it. I'll accept that for now.

Objects now get positions, so scenes that previously had no floor will print differently once the shared Ground helper is called from more setups. Existing expected outputs probably need refreshing wherever objects sit at non-zero positions. Tests should check that:
- an untouched object prints exactly as before;
- a moved, scaled or tinted object prints the new fields in a fixed order;
- a "show" filter with spaces is passed through whole.